The code that sends images to the module and queries its resolution carries leftover clutter. There are null assignments to locals after disposal or after their last use, a String.Concat call wrapping a single literal, and a stray double semicolon after a MessageBox call. Clean these up so the code is easier to read, without changing how anything behaves.

The image-sending path sets realBytes and pngBytes to null at the end of a branch, and near the end of the method it sets pngBitmap and ComparedBitmap to null right after disposing them. Then it returns bReturnValue. These are locals about to go out of scope, so the null assignments give no release benefit the runtime would not already give. The Dispose calls with the null-conditional operator are what actually free the bitmaps, and those stay. I should probably still check that realBytes and pngBytes are not read again later in that method before I drop their assignments. RequestResolution builds atCmd with String.Concat on one literal, which is just the literal itself. The error-reporting call to MessageBox.Show ends with an empty statement.

This is cleanup only, in line with similar tidying elsewhere: duplicated typeof checks and redundant casts in the name-object classes. There is no behavioural edge case to pin down. Existing tests around image sending and the resolution request should pass unchanged. A useful check is that atCmd still equals "ATfa=()" and that the resolution warning still shows when errorCode is 0.